Code that checks an element's address type spells the kinds of address differently from one place to the next. It uses AddressTypeNode/AddressTypePort in one wizard, NODE/PORT in another, Node/Port or Device/NetworkSwitch elsewhere, and MeasuredLink and Card in the measurement views. This makes the checks hard to read and search, and easy to get wrong. Every place that asks whether an element is a node, port, link or card should use one set of names: NodeAddress, PortAddress, LinkAddress and CardAddress. The filtering behaviour should stay the same.

In this service wizard the follow-me handler clears PortSelectionElementsSelection when the followed row's element has a node address. It tests this against AddressType.AddressTypeNode. CheckCardIconRemove, the LAG update path, EnableDisableTwoStylesPortTag's LAG branch and the virtual-port enable/disable loops all collect children through GetAllChildsOfType(AddressType.AddressTypePort). The logic is fine. The problem is the names. The same concept appears as AddressTypePort here, PORT in the QoS wizard, Port in the SyncE and voice wizards, and Device/NetworkSwitch for nodes. The AddressType members themselves are being consolidated, so every reference has to move with them or the code stops compiling.

I rename consistently rather than adding aliases. Keeping the old members beside the new ones would leave the confusion in place and let new code drift again. In this file the mapping is simple: AddressTypeNode becomes NodeAddress and AddressTypePort becomes PortAddress. None of the comparisons, loops or selection logic changes. The riskier spot is elsewhere. In the SyncE property code two case labels, Device and NetworkSwitch, fold into a single NodeAddress case. That only keeps behaviour if every element that used to carry either value now reports NodeAddress. MeasuredLink→LinkAddress and Card→CardAddress need the same check. I still need to look at how addresses are built to confirm that, and to search the rest of the solution for remaining old member names, including anything persisted or serialized by name.

A test should pin down a few things. Following a node row still clears the multi-selection. GetAllChildsOfType(PortAddress) on a card or LAG returns the same ports as before. Selecting a virtual port disables its sibling ports on the card. Port-only commands still reject non-port rows.